Nothing outside this activity type can find out that one of its instances is about to be rolled back. Code that hosts or observes the activity needs a per-instance notification just before rollback happens. It can then react, for example by cleaning up or logging, without subclassing the activity.

The activity class inherits RollbackInstance from its base. Right now the only way to react to an instance being rolled back is to override that method in a derived type, which forces consumers into inheritance just to listen. I will expose a public event that takes ActivityInstanceEventArgs. RollbackInstance gets an override that raises the event before it delegates to base.RollbackInstance. The ordering keeps it a "rolling back" notification, and the base behaviour stays as it was. I copy the handler into a local before the null check so that an unsubscribe racing with the call cannot cause a null dereference.

The class seems to be serializable. I mark the event's backing field with [field: NonSerialized] so that subscribers, which are often UI or host objects, are not dragged into serialization. After deserialization the event will be null, and that is fine. A test should subscribe, trigger a rollback, and check that the handler fires once with the right instance before the base rollback runs. It should also check that rollback still works with no subscribers.